If a run is quit while a power-up such as super mode is active, that power-up's HUD icon still shows when the next run starts. Every new run should begin with all mode icons (super, invisible, double credit, magnet) hidden, so the HUD matches the real state.

At run start, PlayerControl's initialisation sets the lives bar length and calls SetDashButtonStatus(false), but it never resets the mode icons on HudScreen. An icon that was turned on during a power-up stays on if the run ends through pause and quit before the effect expires. Hiding icons on quit would cover only one way a run can end. Resetting all four icons in the same place the dash button is reset covers quitting, dying and any other exit, and keeps the start-of-run HUD state in one spot. So I'll call SetSuperModeIconStatus, SetInvisibleModeIconStatus, SetDoubleCreditModeIconStatus and SetMagnetModeIconStatus with false next to the dash reset.

For the test, I'll extend J9 rather than write a new scenario. I give the player one super mode through shopSuperModeNum, start the run, press "super", and wait 4.3 seconds so the coin pickup and the pause/quit checks still happen. After quitting I press "start" and check that ShownScreen() no longer contains "superModeIcon: shown". Super mode is the case the test can trigger directly. The other three icons share the reset and probably need no separate test.